Several test files each carry their own reflection helpers for calling or reading the program's internal and private members. Each copy differs slightly: some walk base types, some unwrap invocation exceptions, some accept a Type for statics. Tests should share one consistent way to reach these members, so fixes happen in one place.

In this test class, a private Call helper looks up an instance, non-public method by name and invokes it with no arguments. It is used to run Init and then Refresh on the batch cache. Elsewhere there are near-copies. Jobs2Kit has Call/Get/Set taking an explicit Type. Jobs5's Kit and Jobs6Kit walk base types, and their Call unwraps TargetInvocationException, so the inner exception surfaces in test failures. The local helper here does none of that: it does not find private methods of base classes, does not handle a public method, and lets a failure in Init show up wrapped. I'll call the shared UiKit.Call, which the other kits are moving to as well, and drop the local helper and the System.Reflection import.

UiKit itself probably needs a look. It must accept either an instance or a Type for statics, resolve overloads by argument count, and search base types. Existing assertions here should still pass: two batches, each matrix placing the origin at (1, 2, 3) after Refresh.